When a gift pack has no picture, tapping its purchase button in the common package dialog does not go to payment. It should behave the same as a pack with an image, reaching payment and showing the usual result message, so that picture-less packs can still be bought.

Today InitGiftPackage stores the detail in mGiftPackageVODetail only inside the branch that checks for a non-null detail with a non-null imagePath, and that branch also starts the texture download. A pack without imagePath therefore leaves the field unset. The purchase path probably relies on that field, such as the rechargeId, so clicking GetPackageBtn on such a pack fails or does nothing, possibly with an exception. The existing doc comment even admits the detail "is never stored" in that case.

The fix is to assign the field unconditionally before the check and to keep the image branch only for SetupGiftTexture. I keep the null guard there, since buttonTxt and name are still read afterwards and the caller has to pass a non-null detail anyway. I also update the comment. The test opens the dialog with a GiftPackageVO that has a rechargeId and a buttonTxt but no image, clicks the button, and asserts that no game exception appears and that the "payment was not completed" top message shows, the same as the pictured case.